When a purchase is short of soft money, the conversion prompt shows the missing soft amount as a bare number. It then asks to convert that same number of crystals. The prompt should show the crystals actually needed, with the hard-currency icon, and convert only that many crystals.

Right now ConvertHardToSoft passes the soft-money shortage unchanged to two places. It becomes the dialog description through shortage.ToString(), and it is the argument to SharedLogicCommand.MoneyModule.ConvertHardToSoft. That argument is probably a crystal count. Crystals convert at MoneyModule.HardToSoftRate, so the player sees and spends far more crystals than needed. I will work out the crystal count once, as a ceiling division of shortage by HardToSoftRate. Plain division would round down and leave the player still short. I will use that count for both the text and the conversion. The text gets the money_hard sprite tag so it reads as crystals. This needs the SharedLogic.Modules using.

The PremiumShop test covers this flow. It sets Real to 10, buys a token deal, confirms the first box, and expects "10 <sprite name=money_hard>" in the box. After confirming, it expects Real + Ingame to be 0 and the deal to be bought. So the rounding has to be exact: no leftover soft money and no extra crystals spent.